The COM interop interfaces in the Report namespace, IUiReport among them, mark themselves with TypeLibType and TypeLibFunc attributes written as bare numbers. The literals appear in several spellings, such as 4160, (short)4160, 0x1040, 1 and (short)1, and nobody reading them can tell which flags are meant. The task is to express these attributes with the framework's named flag values so that reviewers can see at a glance that an interface is dispatchable and dual, or that a member is restricted. The attribute values written into metadata and the COM behaviour must stay exactly the same.

IUiReport is a ComImport interface deriving from IUiMetabaseObject. It carries TypeLibType((short)4160), and nearly every member is tagged TypeLibFunc((short)1). That covers Save, Load, AddChild, RemoveChild, BindComponents, GetEvent, SetEvent, ResolveNames, AfterLoad, FreeConnectionPoint, BeforeLoad, SetParent, SaveChildList, AfterCreateForm, CheckEventAvailable, TestDefault, LockChildsUpdate, UnlockChildsUpdate, OnBeforeFree, and the component lookup at DispId 114. The sibling interfaces in the namespace use the same two attributes, but the spelling varies. Some have a short cast, some have none, and IPrxTableSources uses 0x1040. Some comments repeat the literal too, for example "Hidden by TypeLibFunc(1)".

No component misbehaves today. The trouble is readability and the risk of a careless edit. 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) combined with TypeLibTypeFlags.FDispatchable (0x1000). The value 1 in TypeLibFunc is TypeLibFuncFlags.FRestricted. Both attribute classes have constructors that take these enums as well as the raw short. I can therefore write FDispatchable | FDual and FRestricted and leave the numeric value untouched. I prefer this to adding project-local constants or explanatory comments beside each literal. The framework enums already document themselves, every .NET interop reader knows them, and one spelling across all files replaces the current three or four.

The selected constructor changes from the short overload to the enum overload. Reflection still reports the same Value, and TypeLibType and TypeLibFunc are descriptive only: they don't take part in how calls are dispatched through the interface. The things that do matter here are the DispId values and the order of declaration, and I must not touch either. The comments in these files are emphatic that slots and DispIds follow the type library, and IPrxTableSources warns that moving the restricted enumerator would shift FindById. So I only swap the attribute arguments in place and leave the attribute order and member order alone.

There are edge cases to handle. The restricted member can sit in a property getter, as in IPrxTableIslandGrouping and IPrxTableIslandLayoutCell, or in an indexer getter, as in IPrxSliceDimension's Dimension2. It can also be combined with DispId(-4) on the _NewEnum GetEnumerator. Some files declare the attributes in a single bracket separated by commas, others stack them. Each case needs the same substitution. In IUiReport, GetEvent and the DispId 114 member also carry return-value MarshalAs attributes, and those stay as they are. The namespace for the enums is System.Runtime.InteropServices, which these files probably import already for ComImport and DispId, but I should confirm it in each file I edit.

The same substitution has to reach every interface in the namespace, plus other files that use the literals. The comments that quote TypeLibFunc(1) should name FRestricted instead, so the prose keeps matching the code. After the edit I will search the project for any remaining TypeLibType or TypeLibFunc with a numeric argument.

A test should pin down that nothing changed in meaning. Using reflection over the interop assembly, every interface that carries TypeLibTypeAttribute should report Value equal to FDispatchable | FDual, which is the former 4160. For IUiReport, each of the previously restricted members should report TypeLibFuncAttribute.Value equal to FRestricted. The set of DispIds and the member order should also match a snapshot taken before the edit. A simple source check that no numeric argument remains in these attributes would keep the style from drifting back.